The "--" comment-stripping helper lives as an internal static on MibObjectType. Yet several unrelated parsers reach into that class just to strip comments. The helper should sit with the other string utilities, so each parser can strip comments without depending on MibObjectType. Comment handling must stay exactly as it is.

Today MibObjectType.RemoveComment walks a line and flips inQuote on every double quote. At the first "--" found outside quotes, it cuts the rest of the line. The flag is passed by ref, so quote state can carry across lines when a caller shares it. MibObjectType's own block loop does that. Other parsers reset inQuote per line, and one reading loop passes a longer-lived flag. All of these call MibObjectType.RemoveComment, which couples them to a class they otherwise have nothing to do with. I'll move the body unchanged into the Mib.Model.Extensions string-extension class, as a "this string" extension that keeps the ref bool. Every call site becomes line.RemoveComment(ref inQuote).

I'm moving it, not duplicating it, so one implementation remains. I keep it internal and keep the ref semantics, so the carry-across-lines behaviour stays the same. Files that don't already import Mib.Model.Extensions need that using added. Tests should pin down:
- a trailing comment being cut
- "--" inside quotes being kept
- a single "-" being left alone
- a quote opened on one line still suppressing "--" on the next when the flag is shared